Operating records written when a delivery declaration (申明发货) is made go in under the wrong operation type. Success and failure alike are logged as a pack submission (SubmitPack), for merged and unmerged orders and on both the per-order path and the fallback path. In the operation history, declaring delivery therefore looks the same as submitting a package. That makes it hard to filter or audit when a shipment was actually declared to the platform. These records should carry the delivery-declaration operation type, and the message text and the order keys they are filed against should stay unchanged.

In the delivery event handling, each result of declaring delivery produces an OperatingRecordClass that is added to a records collection. There are two branches. The first loops over the contained orders and writes a "包裹号：… 申明发货成功" record when order.Message is blank. Otherwise it writes a failure record. For merged orders that failure record lists every selected order key joined by ";", and for other orders it uses the package code. The second branch files the record against the first key of order.OrderPacket.ContainOrders and has the same success, merged-failure and plain-failure shapes. All six records pass OperatingRecordEnum.SubmitPack.

The cause is simply the enum value chosen. The message text plainly describes a delivery declaration, but the type is the one for submitting a pack. Anything that groups or filters history by operation type will count these declarations as pack submissions. Other operations are also being moved to their own named enum members, such as MergeTheOrdert, SplitTheOrdert, SubmitThirdParty and UpdateOrderProduct. So the fix that fits is to use the matching member, StatementDelivery, in all six places. Changing the message strings would be the wrong place to fix this, and so would adding a separate record.

I will change only the enum argument. The order key, the DateTime.Now timestamp and the message format stay exactly as they are, so existing text-based reading of history still works. I must replace every occurrence in this file so that no success or failure path is left under SubmitPack. Otherwise the history would split between two types depending on the path taken.

One existing quirk on the second branch stays as it is: the else path calls ContainOrders.First() even when ContainOrders is empty. The comment says that case is handled by the catch below. I am not touching that control flow. Any genuine pack-submission code elsewhere should keep using SubmitPack, so this change applies only to the declaration records. I still need to check that StatementDelivery exists on OperatingRecordEnum and displays sensibly in the history views. It would probably also be worth a quick search for any reports or filters that looked for declarations under SubmitPack.

A test should run a declaration through both branches and assert on the resulting records. It needs six cases: a success, a merged failure and a non-merged failure on the per-order path, and the same three on the fallback path. Each record should have type StatementDelivery, the expected key (containOrder.Key, or the first contained order), and unchanged message text. That includes the ";"-joined order numbers for merged failures and the package code otherwise.